The charge data layer cannot list an inpatient stay's billing records within an optional date range. It also cannot total the amounts of a set of outpatient invoice details. Account-consumption bookkeeping and inpatient billing queries in the business layer need both. Please provide them.

The charge DAL interface can already return fee records by inpatient order IDs (SelectInBillRecordByInOrderId). Nothing gives all IN_BILL_RECORD rows for one PAT_IN_HOS_ID, though, and nothing sums outpatient detail amounts. The business layer needs both. GetInBillRecordInfo wants billing for a stay, with begin and end dates that may be empty. AddPatAccountRecordsByConsumption has to deduct the sum of a comma-separated list of invoice detail IDs from a patient account. So I declare SelectInBillRecordByPatInHosId and SelectInvoiceDetailAmount on the interface and implement them in the DAL.

An empty or null date should drop that bound, and CREATE_TIME is compared by date only, so both end days are included. Detail IDs can come from either OUT_CHARGE_CURE or OUT_CHARGE_MED, so I sum both tables. Each part is wrapped in ifnull so an empty side gives 0 and not null. I match IDs with the same comma-instr pattern the existing ID-list query uses, which avoids building an IN clause. Negative refund details fall into the sum on their own. Tests should pin down the open-ended date bounds, the inclusive end date, the mixed cure/med sum, and an empty ID list returning 0.